When no care task is due, the bubble icon update freezes the game. The icon is chosen by random draws until one task qualifies. If the pet is fed and happy, energy is low and nothing in the shop can be bought, no draw ever qualifies and the frame hangs.

The shop check also says yes too often. Items owned as a dress item or as a toy still count as buyable. Items from earlier calls stay in the list. A currency with no items counts as affordable with any balance.

Wanted: with nothing due, no bubble appears, and the shop task is offered only when an unowned item is actually affordable.

Today updateBubbleIcon spins in `while(!finish)`, picking `Random.Range(0,6)` and running the switch until some case sets `finish`. Nothing stops the loop when every case declines, so the game hangs. The cases qualify on feed below feedTarget, happy below happyTarget, energy above 5, or checkTheItemCanBuySmallestPrice returning true. I could cap the number of draws, but a cap would either fail on bad luck or still waste many iterations. Instead I'll enter the loop only while at least one of those conditions holds. That has to mirror the case conditions exactly, which I still need to check against the switch body. After the loop, if nothing finished and a bubble object exists, I destroy it so no empty bubble stays on screen.

That guard only works if checkTheItemCanBuySmallestPrice is honest, and right now it isn't. The ownership test uses `||`, so an item counts as unowned unless it is both a dress item and a toy. It has to be `&&`: an item owned in either list is excluded. availableShopListDatas is a field that is only ever added to, so items bought since an earlier call linger. I'll clear it at the start of each call. The smallest prices start at 0, meaning "none found", and the final check `coins >= 0` always passes. I'll require a currency's minimum to be non-zero before comparing the balance against it. A currency with no candidate items then never makes the check true.

One edge case: the guard calls the shop check on a loop test whenever the other three conditions fail, and the shop case probably calls it again. Since the list is now cleared and rebuilt each time, repeated calls give the same answer. Type 4 still never comes up among the draws, and that is unchanged.

The existing care test's comment says the shop is due because default items cost nothing. With the zero-price fix that no longer holds, so it needs rewording: the shop qualifies because 200 coins buy a level-1 item. The new test sets food to 100, energy to 0 and coins to 39, with happiness already at 100. Level-1 items cost 40 coins and up, so nothing is affordable. It runs updateBubbleIcon on a task with a 5-second wait, so a hang fails the test instead of freezing the runner. After one engine step, to let the deferred Destroy take effect, it asserts that no bubble is shown.